When a second jewel request starts before the first has finished, the first request's completion handler kills and clears the shared request id, and at that point the id belongs to the newer request. That cancels or orphans the in-flight request. Each completion should clean up only its own request. The shared id should be cleared only if it still refers to that same request.

Both the get_user_jewel call and the exchange_silver_egg call store the id returned by CWww.Request in the shared field mWwwGid. Each completion delegate then calls CWww.Kill(mWwwGid) and sets mWwwGid to 0. Because the delegate reads the field when it runs, not when the request was issued, a callback that finishes after another request has overwritten mWwwGid kills the wrong request. It also zeroes the tracking of a request that is still live. Both methods write the same field, so a jewel fetch and an egg exchange running at once are enough to hit this.

My plan is to capture the id in a local variable that the closure closes over. The delegate is created before CWww.Request returns, so I declare the local first and assign both it and mWwwGid from the same call. That way the closure sees the id once it runs. This assumes CWww.Request never fires the callback synchronously, which I should check. Inside the callback I kill only the local id, and I reset mWwwGid only when it still equals that id, so a newer request keeps its tracking. A test should start two overlapping requests, finish the older one, and assert that the newer id is neither killed nor cleared.